The log rotation code in the RenvaRel.Log namespace uses throwaway variable names (S, s2, xx) for today's date string, the file's last-write date string and the last-write DateTime. That makes the daily-reset check for the log and error files hard to read and easy to misread during review. Rename them so each says what it holds, with no change in behaviour: same comparison, same deletions, same files.

Right now the method takes DateTime.Today into dt. For each of strFlnmLog and strFlnmErr, if the file exists, it reads the last write time into a local called xx. It formats both dates as "yyyy/MM/dd" into S and s2, and deletes the file when the two strings differ. The comment already explains the point of this: a file written earlier today is appended to, and one with the same day number from an earlier month is removed. The names S, s2 and xx tell a reader nothing, and S versus s2 is easy to swap by eye. So I'll rename them to strToday, strWritten and dtWritten, which matches the str/dt prefix style of strPath, strFlnmLog and dt.

This is purely a rename. I'm not changing the logic, for example by comparing DateTime.Date values instead of formatted strings, because that would be a behaviour change that deserves its own review. Both xx declarations sit in separate if-blocks, so reusing dtWritten in each scope is fine. The string locals stay declared once at method scope and initialised to null, as before. Nothing outside this method should reference these locals, so no other files need edits. Existing behaviour tests still apply: a file last written today survives, and one from an earlier date is deleted. A quick build and those checks are enough.